When I pick different start and end dates on the leave schedule form and press Save, the leave is saved for the day the form opened with, not the dates I entered. The saved leave should cover the dates and times I chose, with working hours for that span.

At the top of okButton_Click the handler writes _startDate and _endDate, the values the form opened with, back into startDateCombo, endDateCombo, startTimeCombo and endTimeCombo. Only then does it read them through GetControlDateTime. So whatever the user picked is overwritten before it is read, and the save always uses the original day. I will drop those four assignments so that _startDate and _endDate come from what the combos actually hold. That alone is probably not enough. The time combos are not bound back to the LeaveResource, so the current entry in leaveResourceBindingSource may still hold other values. Before SaveLeave(false), I will set entry.ScheduledStart and entry.ScheduledEnd from the parsed dates myself, rather than rely on the bindings.

A test should open the form from an empty slot, choose a leave type, and pick a start and end some days ahead. It then moves focus so the date combos commit, and saves. It should check that the stored ScheduledStart is the chosen start. It should also check that ScheduledEnd combined with ScheduledTimeEnd gives the chosen end day at the practice's ResourceEnd, and that WorkingHours is above zero.